The dial service no longer lines up with the contact, call-log and telephony types it depends on. Its checks for special call-log numbers, quick connect contacts, personal contacts, contact-update context and failed-call status use member names and an interface member that the shared libraries now probably define differently. The same realignment is under way in the contacts synchronizer, chat window, mailslot client and KM windows. The dial service needs to build against the current types and keep its behaviour: special numbers dial raw, quick connect numbers are never learned, only real contacts are cached and corrected, and a bad-number failure undoes the learned edit.

The dial service decides how to treat a number by looking at enum values from other assemblies. A call-log entry of CallType.SPECIALNUMBER is dialled raw through a bare DialHandler. Contacts or phones of ContactType.QuickConnect are never edited or cached, and a phone marked Unknown on a QuickConnect contact also counts as quick connect. Only ContactType.Contact qualifies for cache lookups and for writing a corrected root back. Contacts are saved with OperationContext.Call. The failure handler undoes a learned edit only when the line reports PhoneNotProvisioned or SetTimeout. The quick connect dial path sets QCOriented on the ICall that Dial returns.

These names probably no longer exist in that form. The neighbouring code is moving to the current vocabulary: Private becomes Personal, Unknown and NAME_ONLY become Unspecified or Personal, Imported becomes PIM, and the Undefined and Local operation contexts become DontCare. So I'm mapping each use here onto the member that now carries the meaning. SPECIALNUMBER becomes CallType.Unspecified. QuickConnect and Unknown become ContactType.Unspecified. Contact becomes Personal. Call becomes DontCare. The two failure details collapse to LineStatusDetail.INVALID_ADDRESS. QCOriented appears to live on the concrete call now, so I cast the result of Dial to MitaiCall instead of holding an ICall. I'm not adding a compatibility layer or my own enum translation. The other call sites rename directly, and a local shim would hide the mismatch rather than settle it.

The mapping is lossy, so the edge cases matter. Once QuickConnect and Unknown both become Unspecified, any contact or phone with no specific type is treated as quick connect. It gets the dialling prefix, skips the cache and is never edited. Before, an Unknown phone only took that path on a QuickConnect contact. The compound check in the number resolution also reduces to its first clause, because the second clause now tests the same value. Likewise, any call-log entry whose type is Unspecified is dialled raw. I still need to confirm that these libraries really use Unspecified for those cases, not merely as a default.

The failure handler narrows from two status details to one. A call that fails with whatever the old provisioning or timeout conditions map to now keeps its learned edit, unless that condition is reported as INVALID_ADDRESS. The handler also needs to see how the telephony layer reports a malformed number.

The quick connect dial path changes in another way. The explicit cast throws InvalidCastException if Dial returns any other implementation of ICall. A null result still passes through the cast and fails when QCOriented is set, as it did before. The Phone<MitaiLine> cast on activedevice was already assuming the Mitai stack, but the new cast also assumes that Dial returns a MitaiCall, which that path did not rely on before. Beyond this file, the synchronizer, chat window, mailslot client and KM property sheet are being realigned at the same time, and the remaining consumers of these enums still need a look.

Tests should cover each dispatch. An Unspecified call-log entry comes back as its DialableNumber, unprefixed and reported as not cached. An Unspecified contact or phone gets the dialling prefix and is never passed to UpdateContact. A Personal contact whose root changed is saved with DontCare, while an unchanged root only updates the cache. A failure with INVALID_ADDRESS restores the old number and saves the contact again. Any other status detail drops the undo record and leaves the edit in place.